The delivery date/time bottom-sheet dialog in the cart still gets its theme, date backgrounds and text colors through the `Base.Resource` prefix, which no longer fits how the other cart dialogs resolve shared resources. The dialog should resolve them the same way as its siblings, so the project builds and the dialog looks as it does today.

Today the fragment takes `Theme` from `Base.Resource.Style.LanmerioBottomSheetDialogStyle`. `UpdateView` picks `bg_date_selected` or `bg_date_unselected` and `main_color` or `text_black` through the same `Base.Resource` prefix. The delivery weight dialog is moving to plain `Resource.Style...`, so these shared ids probably now live on the `Resource` class that the cart code reaches without a prefix. I want the date/time dialog to match it rather than keep its own path. `LayoutId` stays on `Lanmerio.Cart.Droid.Resource.Layout`, because that layout belongs to the cart project.

One trap is that this code sits inside the `Lanmerio.Android...` namespace. There, a bare `Android` resolves to `Lanmerio.Android`, which is why the streams error view has to spell out `global::Android.Resource.Id.Button1`. So I still need to check which class the unqualified `Resource` binds to here. It must be the app resources that carry these styles, drawables and colors, not the framework one. A build is the first check. After that, the dialog should open with the bottom-sheet style, and a selected date should show the selected background and `main_color` text while the others stay unselected with `text_black`.